The analyzer check that captures a literal argument value so it can be checked ahead of time still matches numbers by an outdated literal kind. Numbers, including negative ones, should again be captured and checked like plain strings. Values known only at run time should still report nothing.

Right now the switch that fills `captured` has two numeric arms. One takes a bare `LiteralNode` and the other takes a `UnaryNode` with operator "-" around a literal. Both test for `LiteralKind.Int`. Across the analyzers and type inference, literal kinds are now named `Number`, `String` and `Bool`. A neighbouring value reader already matches `LiteralKind.Number` and parses it as a double. So this spot probably no longer builds, or it never matches what the parser produces, and numeric arguments quietly fall through to null and go unchecked.

I'll switch both arms to `LiteralKind.Number` rather than keep a separate integer case. `double.TryParse` with `NumberStyles.Float` and the invariant culture already accepts whole numbers and decimals. The negated arm keeps returning `-number`. The string arm still requires `Template: null`, and anything else still returns early. Tests should cover a positive integer, a decimal, a negated literal, a plain string, and a computed expression that reports nothing. Other sites that use the old kind names still need a look.